Removed call-center calls are no longer reliably dropped by the call wrapper. The removed state now reports under a different enum value, so removed calls, or calls already removed when wrapped, probably stay attached and linger in the model. They should be detached whenever the call center removes them.

The wrapper registers a handler on `ObjectStateProperty` that detaches the `ATCallCenterCall` once its `ObjectState` matches the removal state. The constructor makes the same check on `BaseCall`, because a call that was already removed when wrapped never raises that event again. Both checks compare against `ATCallCenterObjectState.Offline`. The state meanings of `ATCallCenterObjectState` appear to have shifted: removal now shows as `Idle`, and the former `Idle` (temporary queue) case now reads as `Unknown`. So the current comparison probably never fires for removed calls.

I am switching both checks to `Idle` rather than adding a second case, so every observer agrees on one removal value. The same swap is needed in the contact-list, call-center-info, telephony agent/user and queue observers. The queue's temporary-instance check moves to `Unknown`. Tests should cover a call transitioning to `Idle` being detached, and a call already `Idle` at construction being detached immediately.